When the chart in the plotting control has no data items, computing the axis range throws a NullReferenceException instead of coping with the empty case. The range calculation should tolerate an empty item list, so that an empty chart does not crash the control.

GetMaxRangeValue and GetMinRangeValue call DefaultIfEmpty() on m_dataItems and then take Max or Min over EndingPoint and StartingPoint. The comment above already says the selector must tolerate the fallback. But for a reference type, DefaultIfEmpty yields a single null element, so the lambda dereferences null and throws whenever the list is empty. I keep DefaultIfEmpty and make each selector check for null, returning double.NaN for the default item. The other option would be dropping DefaultIfEmpty, but then Max and Min on an empty sequence of doubles throw InvalidOperationException, so nothing is gained.

NaN is the result for the empty case. I still need to check how callers use these values, probably when setting axis minimum and maximum or zoom, so that NaN is handled there rather than passed straight to the chart. With a non-empty list, null never reaches the selector, so results stay the same. A test should pin down that an empty m_dataItems yields NaN from both methods without throwing, and that populated lists still give the true max EndingPoint and min StartingPoint.